The startup tests do not check what happens after a user finishes the tour. Returning users whose tour is already marked complete should move from the splash screen straight into the main tab bar. A regression there would strand people on launch, so it needs test coverage.

The existing startup tests in StartupTests run the Android app inside DroidTestHost and include one for the too-old app being asked to update. None of them covers the path where the tour is already done. I want a test that starts the host, waits until TourGetStartedView is up, and writes "Launched" under the "TourComplete" key through IKeyValueStoreService. It then navigates to ExtraSplashScreenViewModel through IMvxNavigationService and waits for TabBarView. That pins down the decision the splash makes, probably based on that stored key.

I'm driving this through the real navigation service rather than calling the view model's logic directly, so the test exercises the actual activity transition. I discard the returned navigation task and rely on WaitForActivity to synchronise, instead of awaiting it. The test only adds new using directives for the Droid views, interfaces, view models and MvvmCross navigation. No production code needs to change.